The comments above the duplicate-name checks in the setter and getter generation code say "Ambigous JSON and or CLR name". The spelling and phrasing are wrong, which looks careless and gets in the way of searching. These comments should read correctly. Behaviour must not change, because only comments are being fixed.

When setters are built for fields or properties, a name already present in the setters dictionary throws a JsonException. When getters are built, a failed registeredNames.Add does the same. All four places carry the same misspelled comment, "Ambigous JSON and or CLR name". I'm correcting it to "Ambiguous JSON and/or CLR name" in each place so they stay identical and easy to grep together. This is part of a wider comment tidy-up. Elsewhere, for example, the pool comment in TextChunkPool stops hardcoding a chunk size and refers to TextBuffer.ChunkSize instead.

The exception messages still say "ambigous". I'm leaving their text alone in this pass. Changing a message is a user-visible change, so first I need to check whether any tests or callers match on that string. That belongs in a separate, deliberate change. Since only comments change here, no test has to pin anything new down. The existing duplicate-name tests should pass untouched, and the build is the only real check.